During the UI guide for a new player, the finger for the second step should sit on the Forest map screen's back button. Instead it attaches to the MoneyPanel container. A real tap on the back button therefore does not end the guide. The guide should end when the player taps that actual back button, and they should land back on the character list. On the next launch the guide should stay over, and the hub's gift button should open the resource pack that the guide had been holding back.

Today AddMoneyPanel registers its piece and then hands UIGuideControl the transform found at "MoneyPanel" as the back-button target. That is the container, not the button. The finger gets parented there, and the guide step completes only when OnClick reaches that container. The existing test hides this because it sends OnClick straight to finger.transform.parent, not to the button a player would press. The fix is to pass the transform at "MoneyPanel/Btn_Back" instead. The finger then sits on the real button, and the guide's click handling is attached where clicks actually land. I prefer this over keeping the container target and forwarding clicks up from the button, because the guide is meant to point at one specific control.

The test should pin down three things. First, after the unlock step, the finger's parent is the same transform as MapListPanel/MoneyPanel/Btn_Back. Second, a real Click on that path ends the guide and hides the finger. Third, the back action still runs, so CharacterListPanel is active in the hierarchy.

I also want to cover the next launch, because ending the guide is what lets the gift packs show. The launch should run on a channel whose open-id list leaves out the ids that hide the packs (21–24). That means setting AndroidJavaObject.OpenIds to "1,31,32,33,34" before ToHub. After that, clicking the hub's GiftButton should show PackagePanel with EnPackageViewType.ResourcePackage. OpenIds is static state, probably a stub, so Dispose must reset it to null so it cannot leak into other tests.